The sheep pen's balancing numbers are hard-coded in its logic and tooltips, while most other pen values already come from the shared data lookup. These include the wool and milk collection thresholds, the upgrade bonuses for shearing, milking, butchering and remedies, the mating probability with and without the breeding upgrade, a new sheep's starting wool, and the health figure shown in the birth notification. Designers cannot tune them without editing code, and the displayed values can drift from the real ones. All of these should be data-driven. The game should behave exactly as it does today.

The pen logic mixes two styles. Ranges such as start health, night health loss, heal gain and default item gains are read from DataLookup. The values that decide when and how much are literals: 80 for both the wool and milk thresholds, 1.25f for the shearing, milking, butchering and first remedies upgrades, .75f for the second remedies upgrade, .25f and .5f for the mating probability, 50 for a new sheep's wool, and 50 shown in the sheep-born notification. Some literals appear in several places. The 80 sits in _NeedToExecuteAction, twice in ExecuteAction, and in both threshold tooltips. The 1.25f for shearing is passed both to TakeItemFromSheep and to the GetItemGainEstimation calls the tooltip uses. A designer who changes one copy and misses another gets a tooltip that no longer matches what the game does.

My plan is to replace every one of these literals with a named DataLookup entry, following the existing __PENS_SHEEP_* naming: wool shear and milk recuperation thresholds, one upgrade multiplier per tool or remedy, a start wool value, a mating minimum health, and a base mating probability. Nothing else in the code should change. Because each value gets a single name, the logic and its tooltip read the same entry, which fixes the drift risk at its root. The entries have to exist in DataLookup with exactly the current values (80, 1.25, 0.75, 50, 0.25 plus 0.25), so that gameplay is unchanged. That still needs a look on the data side.

For the mating probability I have to choose how the breeding upgrade is expressed. Today it is 0.25 without the flag and 0.5 with it. That could be read as doubling or as adding 0.25. I'll use a base probability plus an additive upgrade offset. This keeps the flagged value easy to reason about as "base plus bonus", and the tooltip still reads GetMatingProbability directly. Whoever tunes the values should keep base plus offset within 0 to 1. I should check how the probability is consumed to confirm a larger value would not behave oddly.

I'm keeping the upgrade multipliers separate per tool even though they share the same value today. Shearing, milking and butchering are different upgrades, and merging them into one constant would block independent tuning. The two remedies stay apart for the same reason, and they point in opposite directions anyway: one raises healing, the other reduces age-related health loss.

The literal 50 in the sheep-born notification is a display of the mating health requirement, not the starting wool. I'll map it to a mating minimum health entry, and I need to confirm that the actual mating check uses that same entry rather than its own literal. The SheepHealth < 100 check in _NeedToExecuteAction is the maximum health cap, not a tuning threshold, so I'm leaving it as is.

Tests should confirm that with the default data, every value is numerically unchanged. _NeedToExecuteAction and ExecuteAction should trigger exactly at the threshold, because the comparison is >=, and not one below it. GetMatingProbability should return the base without the flag and base plus offset with it. The shear and milk tooltips should show the same threshold and gain range the action actually uses. Changing a single data value should change both the behaviour and its tooltip together.